Building picking segments fails when there are no raw events, because the start-time guess is computed anyway. Estimating the start time also goes wrong when the safest kilograms-per-hour rate is zero. Both cases should give sensible results rather than throwing or producing nonsense times.

The segment loop seeds lastDateTime by calling GuessStartTime before looking at rawevents. With an empty list there is nothing to measure, but the guess still runs, and it probably needs a first event to work from, so it can throw. I want to skip the guess when rawevents.Count is zero and use default(DateTime) instead. The loop then never runs, so that value is never used. This is simpler than making GuessStartTime itself handle an empty list.

Inside the start-time estimate, SafestKgsPerHour returning null already falls back to 30 minutes before eventStart. A zero rate is just as unusable: dividing weight by it probably gives infinity or a division error. So I am treating zero the same way as null. Tests should cover empty rawevents producing no segments without an exception, and a zero rate giving eventStart minus 30 minutes.